The MQL importer mistranslates an ordinary multiplication inside a call argument list. For example, `Print(..., Digits * Digits)` is read as a pointer-style declaration, not a product. Such expressions should import and run as plain arithmetic, because indicators commonly multiply values inside function arguments. Ordinary pointer declarations must keep working.

In MqlImport, an identifier followed by `*` and then another identifier counts as a pointer-style type when the name is not in TypeWords and the preceding token is nothing, `const`, `static`, `(`, `,`, `;`, `{` or `}`. In that case the token is kept and the index jumps to `next`, which drops the `*`. Parameter lists are the reason `(` and `,` are accepted, but they also match product expressions in arguments. So `Digits * Digits` after a comma probably loses its star and stops being a multiplication.

I'm keeping the broad rule after statement boundaries and `const`/`static`. After `(` or `,` I only treat the pattern as a pointer when the name is an MQL class (MqlClasses) or a class or struct declared in the same file, which I find by scanning the tokens for `class`/`struct` followed by that name. A product of two such class names after a comma is still ambiguous, but that case is rare. To test it, I'm extending the existing range.mq4 ImportTests case so that the Print call also appends `Digits * Digits`, and I assert that the log line ends in "squared 25".